When an administrator creates or edits an employee in the user creation screen, there is no way to enter that employee's salary, and the grid of users has no salary column. The salary details screen, which works out take-home pay from daily attendance, therefore has no figure to start from for someone newly added. The user screen should capture a salary amount, save it, and show it again when the user is picked, so that salary entry can compute from it.

At present the user creation form clears, loads and saves every user field except salary. The save call to BOUserCreation.spSelectUserCreation passes a literal 0 in the position that probably maps to the salary amount, so whatever the stored procedure can hold never gets set from the form. The grid query also leaves SalaryAmount out of its SELECT, so picking a row cannot fill a salary box. I will add a salary text box that is cleared on reset, filled from row["SalaryAmount"] on selection, and passed to the save call as a decimal. For a blank entry I use CommonMethod.isnull(..., "0") so that an empty field saves as zero. Text that is not a number will still throw in Convert.ToDecimal, so that behaviour probably needs a look. The UserCreation table and the procedure probably need to accept and return the column; I still need to check those.

The test should cover the whole path. It creates EMP0150 with 30000 and picks the row back. It checks that the box reads "30000.00", which depends on how the column is stored. Then it records attendance for 1 to 30 November 2026, 29 days Present and the 30th Absent. It opens FrmEmployeeSalaryDetails for EMP0150 and November-2026 and checks a take-home of "29000.00". That figure is 30 days at 1000.00 a day with one unpaid absence and no leave bank.